The 3D base class that loads models from resource folders no longer builds. Its two resource-path constructors refer to the table-reading helpers and the exception types through qualifiers that no longer resolve. The helpers now live in the global namespace, and the Java-style IOException lives in `j2me`. The class should compile again and behave as intended: load the textured model, and fall back to the per-vertex colour model on any failure.

Both constructors of TU3DBase read vertex.tsv, texcoord.tsv and light.txt through `nstu.TUJLib`. The second constructor also throws `nsj.IOException` when the texture fails to load and catches `nsj.Exception`. The new TUJLib is declared with no namespace, so the `nstu.` prefix should go and the calls should name TUJLib directly. IOException is declared in namespace `j2me` and derives from System.Exception. I add a file-level alias mapping `nsj` to `j2me` so the existing throw keeps its spelling. Importing the whole namespace would hide where the type comes from.

For the catch, I don't see a `j2me.Exception` among the new types, only IOException. So I catch System.Exception. That keeps the intent of falling back to color.tsv for anything that goes wrong, including the IOException thrown for a missing texture. The catch is broader than IOException on purpose, because a missing or malformed vertex or texcoord table should also reach the colour fallback. If vertex.tsv itself is missing, though, the fallback throws again out of the constructor, same as before. Other files that use `nstu.` or `nsj.` probably need the same treatment and still need a look. A test should pin down two cases: a resource folder with a texture builds the textured model, and one without texture.bmp ends up in the colour path using `no`.